The card-payment screens always post to fixed gateway addresses: the live bp10emu interface, or the echo script when `debug_on` is "1". That makes it impossible to run the app against a local or test server. Setting the `QUAVOVO_GATEWAY` environment variable to a base URL should send both of these requests to that server instead. With the variable unset, behaviour should stay as it is today. Separately, the expiry-year picker mis-restores saved years: "28" lands on the wrong row and "29" is not recognised.

Three places in this file pick a gateway URL with the same `debug_on` test. They choose between the echo script and the bp10emu interface as string literals, and the result goes straight into `http.PostAsync`. There is no seam for redirecting traffic, so each of the six assignments should pass its literal through one small helper. The helper returns the literal untouched when `QUAVOVO_GATEWAY` is empty, and otherwise maps the two known addresses onto that base, trimming a trailing slash. I prefer this over rewriting hosts with string surgery, because an exact match on the two known addresses means any other URL passes through unchanged. It also keeps the existing `debug_on` branching readable. The helper lives in the `quavovo.droid` namespace while this file is in `quavovo`, so I still need to check that the name resolves here. The `ModernHttpClient` using probably isn't needed by anything left in this file, so I'm dropping it. Whether the rest of the project still references that package needs a look.

The expiry-year switch appears twice in this file, and both copies have the same fault. After "27" maps to index 10, there is a stray case "11" that maps to index 11, and "28" maps to index 12. That looks like an off-by-one from a list that was extended, and it means a stored "28" selects the wrong row. The fix is "28" to 11 and "29" to 12 in both copies. I should confirm that the picker's item list actually runs that far.

Tests should pin down a few things. With the variable unset, both addresses come back unchanged. With it set, with or without a trailing slash, each address maps to the base plus `/interfaces/bp10emu` or `/echo.pl`, and an unrelated URL passes through. The year restore should select row 11 for "28" and row 12 for "29".